Updating a state that has no tenant fails: the state manager throws while publishing its update event, because it assumes every state belongs to a tenant. Host-level states should be updatable like any others. The manager also needs to be resolvable through an abstraction so tests and callers can depend on it.

Right now PublishStateUpdatedEvent builds a StateUpdatedLocalEto with TenantId = entity.TenantId!.Value. The null-forgiving operator only quiets the compiler. When a state has no tenant, reading .Value on the nullable still throws. So every update path on a host-side state ends in an exception after the data work is done, and the doc comment admits it. CityManager has the same pattern and needs the same fix. I'll fall back with entity.TenantId ?? Guid.Empty and reword the comment to match. The event's TenantId is nullable, so passing the nullable through would also compile. I'm keeping Guid.Empty to stay consistent with the city change, and because handlers may already treat an empty id as "no tenant". Those handlers still need a look.

StateManager should also implement IStateManager so tests and other services can resolve it by interface. That interface probably still needs writing or registering. A test should create a state with no tenant, update it, and assert that the update succeeds and the published StateUpdatedLocalEto carries the expected TenantId and StateId.